On a PC whose regional settings use a comma as the decimal separator, the mV to Analog offset is sent to the board with a comma (for example "1,24"), and the board expects a decimal point. Saving also crashes on a non-numeric entry instead of telling the user. Separately, clicking Update Firmware while a flash is still running throws, and a programmer that writes a lot to stderr can hang the update. The offset should always reach the board in decimal-point form, bad input should get a clear message, and firmware updates should not crash or hang.

Today, both places that send the mV to Analog offset parse txtMV_to_Analog.Text with double.Parse and the current culture. They then concatenate the rounded double into the command string, which formats it with the current culture too. The comment above the first call already admits that a comma separator ends up in the command text. The board reads the value with a decimal point, so on comma locales the "<mv_analog_offset,30,...>" command carries the wrong text. In the save path, a non-numeric entry throws from double.Parse after the earlier commands may already have gone out, and the user gets no clear message.

The fix is to use the invariant culture on both sides. I parse with CultureInfo.InvariantCulture and format with mv_analog.ToString(CultureInfo.InvariantCulture). That way the text the user types and the text sent to the board both use a point, whatever the machine's settings. I considered keeping the current-culture parse and only fixing the formatting, so that users could type commas. That would make the text box depend on the locale, and "1,24" typed on an English machine would be read as 124. One fixed format is simpler to document and matches the board.

In the save handler I check the value early, beside the existing cmbFrequency check, using double.TryParse with NumberStyles.Float and the invariant culture. On failure it shows a "Please enter a valid mV to Analog value." message, focuses the box and returns before any status change or serial writes. The parsed value is then reused for the rounding step, so it is not parsed twice. The other path, the one whose comment describes the two-decimal rounding, still uses double.Parse with the invariant culture and no guard. It probably deserves the same check, but it is less clear where that path's entry validation lives, and I still need to look at it. NumberStyles.Float accepts a leading sign and exponents but not thousands separators, which suits this value.

For the firmware update, RunWorkerAsync throws if the BackgroundWorker is still busy, and the existing comment says so. The simplest guard is to return at the top of cmdUpdateFirmware_Click when backgroundWorker.IsBusy is true. Returning that early also avoids opening the file dialog and closing the serial port in the middle of a flash. Disabling the button would work as well, but then I would have to re-enable it on every completion path, which is more to get wrong.

In the worker, stdout is read to the end before stderr. If the programmer fills the stderr pipe first, it blocks on writing while the worker blocks on reading stdout, and both hang. I start stderr.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. The output order stays the same, stdout followed by stderr, and it avoids switching to event-based async reading across the process setup. Blocking on .Result is acceptable here because this code runs on the worker thread, not the UI thread. I update the comments that describe the old behaviour.

Tests should cover these cases. Under a culture such as de-DE, input "1.237" should produce the command text "<mv_analog_offset,30,1.24>". Input "abc" should show the message and send nothing. Clicking update twice should not throw. A stub programmer that writes heavily to stderr before stdout should finish and return both streams.